The units check in this formatting code still uses the old English member of LanlaNex.PPLGridModel.Attribute.UNITS_CONVENTION. That enum now uses uppercase names, so the check no longer matches it. Values formatted here must keep going through InchesToFeet under the English convention.

Right now the column-value formatting compares UnitsConvention against UNITS_CONVENTION.English. If it matches, it passes cValue through InchesToFeet. Otherwise it multiplies by .01, so that 250 prints as 2.50 under a "0.00" format. The enum's members are being renamed to uppercase across the project. Other callers are moving to METRIC, replacing Metric, Normal and METRIC_LENGTH, and REPORT_UNITS is getting INCHES and CENTIMETERS. So English needs to become ENGLISH, or this reference probably stops compiling. The branch logic and both format paths stay exactly as they are. Only the member name changes.

I'm choosing to keep the positive test for ENGLISH rather than flip it to something like "!= METRIC" as another file does. If the enum has more than two values, flipping the test would send them down the inch-to-foot path. That would change behaviour here, which I don't want.

I still need to find every other reference to the old member names. A test should pin down two things. Under ENGLISH, the output should equal InchesToFeet(cValue) formatted with ColDetails.StringFormat. Under any other convention, it should equal cValue * .01 in that same format.